The economy tests' "no errors from our scripts" check is imprecise. It matches any engine error containing "GM." or "Money", so unrelated messages can fail a test. At the same time it misses the analytics controller. The critical-tap test also leaves the random generator in a fixed state for later code. The unlock test never checks that the pet shows up on a newly unlocked land. The checks should be precise and the unlock coverage complete.

NoErrorsOfMine fails a test on any entry in Engine.Errors that contains certain substrings. "GM." and "Money" are loose. "GM." also matches any longer identifier that merely ends in GM, and "Money" catches any message that mentions money at all. Neither says much about whether one of our scripts failed. I'll anchor the GM match with a leading space, " GM.", and replace "Money" with the two concrete script names, MoneyNormalTap and MoneyPopUpScript. I'll also add AnalyticsController, because errors from it belong to us too and are currently ignored. Listing names explicitly is better than a broader pattern because each entry maps to one of our classes. The cost is that a new script needs its own entry, and I should check that the usual log format really puts a space before "GM.".

In the critical-tap test, the taps run under a random state the test relies on, probably seeded so that criticals occur. Once the taps are done I'll reseed UnityEngine.Random from System.Environment.TickCount, so nothing after that point inherits a predictable sequence. The money assertions still only check that AllMoney is 1000 plus a positive multiple of 24. In the world-unlock test, once World2/Tap is active I'll also assert that PetController.instance.petHolders[0] is active. That pins down that unlocking a land brings the pet's holder along.